The disk menu of the form is barely under test. Only two cases are checked: opening a P-code sector image lists its files, and opening an empty file reports "File is empty". Nothing checks TI or foreign images, cancelling the open dialog, saving and re-saving, converting between sector and track images or between 720 and 1440 sectors, refusing a shrink that cannot fit, stamping a new disk date, viewing blocks or sectors, exploring the directory, or saving a listing. These paths rewrite users' disk images, so regressions there are costly. The whole disk menu needs tests that pin down its behaviour.

Today DiskTests holds two facts. A P-code sector image lists its file and volume name after Open. An empty file produces the single message "File is empty". Each test builds a file, answers the dialog and clicks label 0 inline. Every other disk menu entry goes unchecked: Save and resave (labels 1 and 16), Save as with its radio choices (label 2), new date (3), view (4), explore (5) and listing (6). These paths write bytes straight into the user's image, so they are where regressions hurt most.

The helper PcodeImage always builds a 720-sector image with the directory at byte 1024 and no duplicate. That is not enough to exercise resizing or the directory copy. I'll give it an optional sector count and a dup switch that copies the directory to 3072 and starts files at block 10 instead of 6. Files will take a Gap before them. The files argument becomes a plain array, so that the optional parameters can follow it. Callers then pass {…}. StartTests can move to Ui.Open rather than repeating the inline setup.

The form is shared across tests, so state leaks between them: unsaved-change flags, explore mode, open panels and the long-listing checkbox. I'll add Ui.Settle to clear those fields and run mkHide, and have the test classes inherit a common FormTest base. That base probably calls Settle before each test, which I need to confirm when I write it. Ui.Run also needs to tell overloads apart. Today it picks the first method with the right name and argument count. I'll make it also check that each argument fits its parameter type, with a Nothing argument fitting any type, so that calls like TextBox23_KeyUp with a KeyEventArgs reach the intended handler.

For the tests, I'll keep the open and save steps in small helpers. OpenDisk writes the image and clicks Open. SaveDisk deletes the target, answers the dialog, clicks Save and returns the bytes, or Nothing if no file appears. Open gets one test for telling images apart. A P-code disk offers "Save as Sector Image". A TI disk shows "View sector", lists FILE1 with its sector range, and disables label 7. A file full of byte 65 leaves only labels 0, 12 and 14 enabled and an empty list. Cancelling the dialog must reload the file opened before it. An empty file must leave txt_filenaam blank.

For saving, the lengths are the sharpest check: 184320 for a 720-sector image, 260240 as a track image, 368640 and 549760 at 1440 sectors. A round trip from sector to track and back must give identical bytes. Growing to 1440 must update the TI sector count at byte 10 and the P-code block count at 1038. The volume name typed as "new one" should be written as "NEWONE". A 400-block file on a 1440 image cannot shrink to 720. No file may be written, and the warning must ask to remove 46 blocks. A P-code volume with a zeroed TI header reads "Not a TI-disk" and gains a "DSK" header when saved as a TI disk.

The remaining checks cover the other entries. The new date must land in both the directory and its copy, packed as year shifted by 9, plus day shifted by 4, plus month. The view must clamp block 9999 to 359 and TI sectors to 719. A non-numeric entry must keep the last valid number. Explore must show hex rows and switch back through "Show FDR"/"Explore FDR". Listings must write the exact short and long formats, and the TI format with "720 sectors".